Comparing materials in the comparator grid crashes in two situations: when another row has an empty (null) value in a property column, and when the grid has no rows at the end of the comparison. Empty values should not match, and an empty grid should be handled without an error.

In the loop that marks shared cells, I call OtherRowval.Equals(selViewVal). When the other row has a null value in that column, that call throws. The comment beside it says a null in the selected row never matches. That suggests selViewVal is the value that is probably already known to be non-null at this point, though I still need to check the code just above to confirm it. If I call Equals on selViewVal and pass OtherRowval in, a null in another row becomes a plain false. That matches the intended meaning that an empty property is not shared, and it avoids adding a separate null test. Equality for non-null values is unaffected, as long as the value types compare the same way from either side.

At the end of the handler, dg.Items[0] is read without checking the count. An empty grid throws there. I only want to reset the selection to the first item when dg.Items.Count is greater than 0.

Tests should cover three cases: a row with a null cell that is compared against a populated selected row, a grid with no items, and a normal match that still selects the shared cells.